When an item is saved from the bulk item edit screen, its stored price with tax is lost. Today only quantity and selling price are checked to survive the save. Saving should keep every stored value, SellingPriceWtax included, so tax-inclusive prices stay correct after a bulk edit.

SaveBulkItem in BulkItemEditVM rewrites a row by deleting on UID and then inserting a fresh one with a long explicit column list. Every value goes through MEs() and is placed between quotes. SellingPriceWtax is not in that list, so the new row gets whatever the column defaults to, and the tax-inclusive price the item had is dropped. The cause is simply a missing column. Rewriting the save as an UPDATE would avoid this kind of loss, but that is a larger change, so I am keeping the delete-and-insert shape. I am adding the column at the end of the list and its value at the end of VALUES, formatted with Convert.ToString and MEs() the way porc already is, which keeps the column and value positions aligned.

Other columns of items may be dropped the same way. That still needs a look, but it is outside this fix. In the existing test I am extending the CONCAT to include SellingPriceWtax and expecting "7|12|12", so the assertion covers the tax price as well as the quantity and selling price. I am renaming the test to match.